On the installments page (tpet004.aspx), typing 1 in a stored installment's delete cell and pressing Confirmar does not remove that installment. The mark is ignored and the row survives. Users expect a row marked in its delete cell to be deleted on Confirmar while unmarked installments of the same exercise stay. Without this, users cannot remove one unwanted installment from an exercise through the page.

Right now the server reads the visible delete cell for each row only to validate it. An unacceptable value raises an error, moves focus to edtavnRcdDeleted_115 and resets nRcdDeleted_115 to 0. Further down, the deleted, exists and modified flags are read from the hidden per-row fields, and they are read last. So the hidden "nRcdDeleted_115_" + row value replaces whatever the visible cell said. Typing 1 in the visible cell therefore passes validation but never reaches the flag that drives deletion, and the row is kept.

I could reorder the server reads or drop the hidden read so the visible cell wins. But the hidden field is the one the rest of the row-state handling is built around, alongside nRcdExists and nRcdModified. I would rather keep the server reading it and make it carry the user's mark. The pages' scripts should copy the visible delete cell into the hidden field, so the value read last equals what the user typed. The server code then stays as it is, and only its comments change to say the hidden flag mirrors the visible field. The script side still needs a look across the pages that render this grid, not just this one.

A test should seed one subscription with an exercise holding two installments, NF-T4A and NF-T4B. It should load tpet004.aspx for that key, post Confirmar with vNRCDDELETED_115_0002 set to 1, and check that only NF-T4A remains in pet004. That pins both halves: the marked row goes and the unmarked row is untouched.